After a match ends and the player returns to the main menu (by the end screen's MAIN MENU button, by quitting from a single, arcade or world game, or after the arcade/world sudden-death path), the game state is never set back to MENU. Menu-dependent behaviour then sees a stale state. Every way back to a menu should leave the state at MENU, and tests should check it.

Today MainMenuButton.ClickButton and the quit branches in GameManager, ArcadeGameManager and WorldGameManager just load the menu scene, so the state stays whatever the match left. I set CommonValues.State.MENU right before each LoadScene. At the end of the arcade and world managers I set it after the sudden-death branch, so it covers that path too. This is simpler than having every menu scene reset the state on load, and it keeps the reset next to the decision to leave. The catch is timing: MENU is now set a frame before the main menu loads, while the end-of-match screen is still active. The currency bar reacts to MENU by looking for a ShopButton, so the end screen built by these scene helpers needs one. I add it as non-interactable, since clicking shop there makes no sense.

The Single and Team setup screens in the same builder also get a SelectModeButton cycling CirclMode and TouchMode, so touch play can pick a mode there; the match tests seat Player1 by click in touch play. Tests should assert State.MENU after MAIN MENU, after Z/C quits in single, arcade and world, and after the touch quit.